The failed-registration test posts to a hard-coded button name, "ImageButton1.img", and only checks that the redirect Location ends with "Error.aspx". It should find the button by the label users see and check the error page that actually loads. That keeps it from breaking on a control rename.

Today the test turns off FollowRedirects on the ModuleVisitor and posts to "ImageButton1.img", the generated id of the register button. It then only asserts that Location ends with "Error.aspx". Two problems follow. If the button's name changes, the test breaks even though the page works. And it never checks what the user is shown after a failed registration. I want the test to work the way a user does: press the button labelled "注册", follow the redirect, and land on the error page.

So I'm adding a Shown helper on the visitor. It searches the last page read for a submit or image input whose value or alt text matches the words. It returns the input's name, with ".img" appended for image buttons, which is the form Post expects. It throws if nothing matches, so a missing button fails loudly. The test can then leave redirects on, assert that the body contains "注册失败", and assert that PagePath equals "/Web/Error.aspx". One catch is that the regex expects the name attribute to come before value or alt. That still needs checking against the markup Register.aspx actually produces.